The barcode creation tool no longer fits the pattern-editing API it sits on. It reads its stored settings, compares the snapping scheme, disables snapping, cancels, and shows error boxes through members and signatures the other creation tools have already moved away from. Its height rules also differ from the barcode properties panel. The tool should match the current API, and its height handling should follow the panel: only a minimum plottable height, with no upper cap, in the setter, the accept check and the restriction label. Users should see the same limits wherever they set a barcode height.

Today the barcode tool clamps Height between BarcodeEntity.MinimumHeight and BarcodeEntity.MaximumHeight. CanAccept rejects anything outside that range, and the restriction label prints two lines, "Min Height" and "Max Height", each converted from native units with LengthConverter.FromNative. The tool also reads and saves settings through SettingsSource.EditorSettings, compares against CreationSnappingScheme.None, calls DisableSnappingMode() and Cancel() with no arguments, and passes InvalidDataCaption to UniformMessageBox.ShowError. The text tool and the point tool are moving to PatternEditorSettings, a plain SnappingScheme enum and caption-less ShowError calls, so the barcode tool is the one left behind.

For height, I follow the barcode properties panel. It drops the maximum entirely and clamps with Math.Max against Quaneren.Core.Vals.MinPlottingTextHeight. Its label becomes a single "Min Height" line. If the tool kept a cap the panel doesn't have, a barcode could be created under one rule and edited under another. So in the tool, the Height setter raises values below MinPlottingTextHeight up to it and leaves larger values alone. CanAccept fails only below that minimum, and the label shows just the minimum. I still convert through LengthConverter.FromNative in the label, as the tool already does.

Edge cases. A height of 0 becomes MinPlottingTextHeight through the setter. The CanAccept check can then only fail for a value written straight to _height, for instance restored from settings in the constructor. The existing comment already describes that, and it stays accurate. The constructor assigns fields directly, so a stored height below the minimum is not clamped there. That is unchanged and probably worth a separate look.

CreateSource keeps its own fixed check: it rejects heights below 0.01 or above 0.5. That bound is independent of BarcodeEntity's limits and stays as is. With the maximum gone from the setter, a user can now type a height above 0.5 and pass CanAccept, then get the InvalidTextHeight error at creation. I'm leaving that check alone here, but it needs a look afterwards so the limits agree.

The mechanical changes follow the neighbouring tools. Settings come from PatternEditorSettings in both the constructor and Cleanup. The snap comparison uses SnappingScheme.None. DisableSnappingMode and Cancel take a null argument. The two ShowError calls drop the caption and keep MessageBoxButton.OK, as the text tool does. The preview Seam now uses SeamStyle.Extend instead of SeamStyle.None. I'm inferring that this matches how preview seams are built elsewhere, and I should confirm that the square preview still renders correctly. Any references to BarcodeEntity.MinimumHeight or MaximumHeight elsewhere probably need the same treatment, and unused usings can go, as they do in the panel.

For tests, I want to pin down four things. Setting Height to 0 or to a negative value yields MinPlottingTextHeight. Setting a value above the old maximum is kept unchanged. The restriction string holds exactly one "Min Height" line with the converted minimum and the unit label, and no "Max Height". CanAccept returns false only when _height is below the minimum and otherwise depends on text and creation mode. A settings round-trip through Cleanup and the constructor should also show that the values come back from PatternEditorSettings.